The 卓球呼出 menu command, which loads the built-in table-tennis sample, has no test. It shows a guide dialog that would stall an unattended run. We want a test that dismisses that dialog and checks the table picture and the sample rows that get loaded, so later changes cannot quietly break the sample.

The data tests already cover other ways of loading pictures by checking that PictureBox1 ends up at 800×500. 卓球呼出 is different because it opens a modal message box titled "ガイド" before it returns. The Form2 tests already solve this with a timer that presses the AcceptButton of any modal form other than Form2. That timer is a private copy, though, and several new tests need it, including 最終行のみ変換 and the licence test. So I am moving it into the shared test module as ダイアログを押しながら and having it return the titles it pressed. That way each test can also assert which dialog appeared, and Form2Tests calls the helper instead of keeping its own copy.

The new test should pin three things. Exactly one "ガイド" dialog appears. The image is 800×500. A few cells of `data` hold the sample: row 1 has type 1 with 100 and 250 in its first two columns, row 5 has type 2 with x 700, and row 6 is 0, which marks the end of the data. I am comparing these in one Single array so a failure shows all the values together.